The Tops and Flops window warns about too many data samples and offers to auto-select another time index, much like the other statistics window does. In this window that prompt is unwanted: it interrupts the user on every refresh with a large time range, and choosing No just leaves things as they were. The window should only pick a time index on its own when none is set yet, and otherwise keep the user's choice silently. The other statistics window should keep its current prompt behaviour, with the same thresholds and wording.

Today the statistics helper has a shared routine, timeIndexNeedsReinit, that both windows call. It reads the minimum and maximum timestamps through DbHelper, or leaves both at tick 0 when there is no connection. It always returns true for NO_INDEX. Otherwise it compares the time span against maxDataSamples per step: hours for HOUR, days for DAY, days/7 for WEEK and days/30 for MONTH. When a limit is exceeded it shows a Yes/No MessageBox. Because the Tops and Flops refresh path goes through this routine, it inherits the prompt.

Once Tops and Flops stops prompting, the other window is the routine's only caller. I could add a "don't ask" flag, but that leaves a helper that exists for one caller and still pulls SQLite and MessageBox into a file that otherwise does pure time-index calculations. So I am moving the logic into checkForSuitableTimeIndex in the other window and deleting the routine and the System.Data.SQLite using. I keep the comparisons strictly greater-than. I also keep the zero-span fallback when there is no connection, and NO_INDEX still leads straight to reinitTheTimeIndex. Tops and Flops already returns early on a null connection. In NO_INDEX it now fetches the timestamps itself, calls makeAGoodGuessToInitTheTimeIndex and updateGuiControls, and does nothing for any other index.

The Tops and Flops MAX_DATA_SAMPLES constant and its tooManyDataSamples message entries and defaults become dead, so I remove them. I still need to check that nothing else, such as translation files keyed by those enum values, refers to them. Removing entries from the MSG enum shifts nothing before them. The other window must already define its own MAX_DATA_SAMPLES and message keys, since it passed them before; I should confirm that. Tests should cover three things. First, Tops and Flops with DAY over a long range shows no dialog and keeps DAY. Second, NO_INDEX there gets a guessed index. Third, in the other window DAY prompts only once the day count exceeds the limit, No keeps the index, and NO_INDEX with no connection still reinitialises.